Setting up the AD field table for a new database fails: the statement that creates EM_T_USERS_ADFIELDS is rejected, so the table never exists. Even if it were created, its value column name probably does not match the name the rest of the code and the schema expect. The table should be created cleanly with the expected columns so AD field lookups such as LoadADFieldData work on fresh installs.

The sub that creates EM_T_USERS_ADFIELDS exits early unless _C is open. Otherwise it runs a single CREATE TABLE through a SqlCommand. The statement has two problems. The primary key clause is written as ([UniqueID](Asc)), which is not valid T-SQL. The column direction has to follow the column name as a plain keyword, ([UniqueID] Asc), so ExecuteNonQuery throws and the table is never created. The value column is also called [Value]. The other code and the schema probably expect FieldValue; the new test inserts rows as (UniqueID, Name, FieldValue, Instance). I still need to check that LoadADFieldData and any other readers of this table use FieldValue, and that src/Schema.sql agrees.

I am fixing the statement in place rather than changing how the table gets created, because everything else in it is fine. The clustered key, IDENTITY, varchar(50) sizes and index options stay the same. A test should open the connection and run UpdateDatabase so this path executes. It should then insert rows into FieldValue and check that LoadADFieldData returns True for an instance whose value is '(None)' and False for one holding 'Manager'. That covers both the creation and the column name.